Our Android activities give their click and dialog-button lambdas inconsistent, misleading parameter names. In some places the sender is called `e` and the event args `args`. In others it is `(e, l)`. Readers misread which argument is the sender. The handlers should use the standard .NET `(sender, e)` naming everywhere, with no change in behaviour.

In this activity, the `Click` handlers on `saveInfoTextView`, `IsHSATextView` and `AddCardExpirationDate` declare their parameters as `(e, args)`. The async "View PDF" button handler on `alertDialog` uses `(e, l)`. In both forms `e` holds the sender object, not the event arguments, which goes against the usual .NET convention. None of these bodies reads either parameter, so the names are pure noise, but misleading noise. Someone adding code later could reach for `e` expecting `EventArgs`. I'll rename each pair to `(sender, e)`. That is a rename only, and the handler bodies stay untouched.

I prefer matching the convention over discards like `(_, _)`. Explicit names stay usable if a body later needs the sender. The same `(e, l)` pattern appears in several other activities, such as the payment screens and the HSA popup handlers, so I'll apply the same rename there to keep the project consistent. No test is needed. A clean compile is the check, and clicking each control, including the async "View PDF" button, should behave exactly as before.